Listing applications through the content type endpoint GetApplicationDetails reports failure even when the lookup succeeds. The list is there, but the request status is not success, so callers treat a good answer as an error. A successful lookup should come back as SUCCESS with no error message.

In the content type controller, rescode starts at -1. Many endpoints overwrite it with whatever code their database call returns. GetApplications returns only a list, though, and no code. Unless something else sets rescode, a successful call probably keeps -1 and gets reported as a non-success status. I could make the wrapper return a code, but that changes its signature and every other caller would need a look. It is simpler to start rescode at 0 and let the existing exception handling set the failure code. I'll add a comment saying that only an exception marks failure. I still need to check that the session-check paths set their own codes rather than relying on the -1 default.

The test inserts an appl_version row for APPJ28 and then calls GetApplicationDetails with an empty string argument. It should assert that requeststatus maps to SUCCESS with an empty errormessage, and that data contains APPJ28 with the name Proofs. After that, the existing AddContentType and HasContentType steps run as before.